The neighbour check around a changed element gathers every element whose bounding box overlaps the element's box plus a 500 mm margin, in any category. Rooms, whose boxes cover everything inside them, therefore show up as clashes for almost every change. Neighbours should be limited to what the quality gate actually checks. Separately, "Sill Height" does not resolve through the instance sill-height parameter, so some elements read no value.

Right now the collector used for neighbours takes every non-type element and applies only a BoundingBoxIntersectsFilter on the element's box widened by KomsuPayiMm / MmFt on each axis. Nothing limits the category. A room, area or similarly large spatial element has a box that encloses most of what sits in it, so it intersects nearly any edit and feeds the count that `tavan` tracks. The result is noise, not real neighbours. The quality gate's K04 check already restricts itself to a category set, which I reach through RevitKapiToplayici.Kategoriler(_ayar.Kapi). Reusing that set in an ElementMulticategoryFilter keeps the two checks consistent, and I avoid keeping a second hand-written list of excluded categories that would drift. I place it before the bounding-box filter because it is a quick filter and can narrow the set cheaply. I still need to check that Kategoriler returns a non-empty collection, since a multicategory filter built from an empty set probably throws or matches nothing.

For "Sill Height" I put INSTANCE_SILL_HEIGHT_PARAM first in the lookup list and keep the existing two as fallbacks. That assumes the lookup tries entries in order, which needs a look. Tests should confirm that a room enclosing a changed wall is not reported as a neighbour, that a door within the margin still is, and that sill height resolves on a window instance.